The WPF Ribbon proxies declare their threading requirement inconsistently. Some use ThreadingModelAttribute.SINGLEAGENT, and the application-menu proxies use ThreadingModel.AST_MTA_REQUIRED. All of them should state the same single-threaded-apartment model, so that Ribbon controls are accessed on the correct UI thread.

Right now RibbonTabProxy carries [ThreadingModel(ThreadingModelAttribute.SINGLEAGENT)]. Its siblings (RibbonControlProxy, RibbonMenuItemProxy, RibbonSplitButtonProxy, RibbonToggleButtonProxy and others) use the same constant. RibbonApplicationMenuItemProxy and RibbonApplicationSplitMenuItemProxy instead ask for ThreadingModel.AST_MTA_REQUIRED. WPF Ribbon elements live on a dispatcher thread, so STA is the model that fits. I am settling every Ribbon proxy on ThreadingModel.STA rather than keeping SINGLEAGENT, because that names the real apartment requirement directly. I still need to check how the framework reads the attribute, to confirm STA is handled at least as well as the old values. That matters most for the subclasses, which now match their bases (RibbonSplitMenuItemProxy and RibbonMenuItemProxy).

While editing these constructors I am also switching Object to the object keyword. This changes nothing in behaviour. In RibbonSplitButtonProxy, the Rational.Test.Ft.Value.Impl using goes away; I should check that nothing in that file still needs it. A test should check that each Ribbon proxy type reports STA through its ThreadingModel attribute.